The auth module still registers its menu items, tray-menu items, status label, toolbar and settings page under the old, generic region names. The shell's regions are being reorganised into more specific targets: a main-menu Account submenu, the notify-icon menu, the status panel, the tools strip and the options dialog. The module needs to place each item in the matching new region. Without this, the build breaks and the Connect, Disconnect and Open Account entries have no defined place in the main menu. Order and grouping should stay as they are.

Right now the registration method hands every UI piece to RegionAggregator as an mRegion tagged with RegionType.MENU, NOTIFYMENU, STATUSBAR, TOOLSTRIP or CONFIG, together with ModuleGuid and an empty string. The main-menu group is ConnectMenuItem, DisconnectMenuItem, OpenAccountMenuItem and a separator. The tray group is the two NotifyMenu_ items and a separator. After those come ConnectionStatusLabel, ConnectToolStrip and AuthSettingsPage. The region types are being renamed, and the generic MENU value no longer says which main menu it means. So every call that uses the old values has to move to the new ones, or this module will no longer compile.

The mapping is one to one. MENU becomes MainMenuAccount, since connect, disconnect and open-account belong under the Account submenu. NOTIFYMENU becomes NotifyIconMenu, STATUSBAR becomes StatusPanel, TOOLSTRIP becomes Tools, and CONFIG becomes OptionsControl. I could keep the old names as aliases in the enum, but that would leave two spellings for the same region and hide the difference between the generic menu and the Account submenu. Renaming at the call sites is clearer, and the compiler will point to every one. I am changing only the region argument. The controls, ModuleGuid, the empty last argument and the call order all stay the same, so the module's contribution looks exactly as before.

Order matters because the comment says items go in in display order and each separator closes this module's group in that menu. Keeping the sequence means the separator still ends the Account group and the tray group. One thing to check is whether MainMenuAccount, as the shell builds it, already holds other modules' items. If it does, the trailing separator may need to stay or go depending on where this group lands. Other modules that register under the old names probably need the same rename, and the shell code that maps region types onto actual containers needs a look so each new value is wired to a real host.

A test should register the module and then read back what the aggregator holds for this ModuleGuid. It should find four entries under MainMenuAccount in the order connect, disconnect, open account, separator. It should find three under NotifyIconMenu in the order connect, disconnect, separator. It should find one each under StatusPanel, Tools and OptionsControl, holding the status label, the tool strip and the settings page.